When code calls a method dynamically on a dynamic object and the name matches a stored member holding a delegate, the delegate is not run. The call just returns the stored value and drops the arguments. The wanted behavior is that such a call invokes the stored delegate with the given arguments, so callbacks attached to dynamic objects can be called like methods.

In the meta-object's invoke-member binding, the branch for a name that isn't a real method builds an expression calling GetMemberInternal on Self with binder.Name. It returns that value and ignores args. To make the call work, I convert the stored value to Delegate and call DynamicInvoke, passing an object array built from each argument's expression boxed to object. I keep the existing type restriction on this.Expression and LimitType. DynamicInvoke is slower than a typed invoke, but the delegate's signature is unknown at bind time, so a late-bound call is the practical choice. If the stored value is not a delegate, the Convert throws an invalid cast. If the member is missing, GetMemberInternal probably returns null and DynamicInvoke throws a null reference. Tests should cover invoking a stored lambda with arguments and getting its return value, a call with no arguments, and the error when the stored value is not a delegate.

Separately, the member-copy routine walks source.store directly. I switch it to enumerate source itself, so it goes through the object's own enumerator rather than the raw store. The loop still reads member.Name, so I need to check that the enumerator's items expose Name the same way.